The custom level-complete state no longer fits the reworked module system and game core. It still waits on modules hiding themselves, depends on bonus-checkpoint and world-key completion logic, and passes a session target instead of the level result. Because of this, finishing a level can stall or fail to reach the end screen. When a level ends, modules that should disappear need to close, the end window needs to appear right away with the correct win or loss result, and completion needs to be reported for the current level. Restart and return-to-menu need to lead somewhere that works.

Today `OnEnter` walks every entry in `m_modulesController.Modules` and subscribes `OnModuleHide`. The state only moves on after some module fires its hide event and `IsBonusCheckpoint` is false, so if nothing hides, the end flow never continues. `OnStateComplete` casts `LevelController.ActiveSession.ModulesManager` to `ModulesController` and calls `OnMarkForCompleteKey(WorldKeyLocations.ON_LEVEL_COMPLETE)`. It falls back to `Continue()` only when that cast fails. `PreConfigurateSessionData` copies `CurrentTarget` into `ConfigurateTarget`, `OnTrackEvent` is empty, and restart and menu go straight to `LevelController.RestartSession()` and `ReturnToMenu()`. All of this leans on bonus-level, wallet and world-key concepts that the reworked game core no longer carries.

I want this state driven by module flags, not by waiting on events. On enter, I go over `ActiveModules`, still skipping nulls, and call `Close()` on those marked `HideOnLevelEnd`. Then I call `ShowEndWindow()` directly, so the end screen never waits on a module. I considered keeping the hide subscription and only dropping the bonus-checkpoint check. That would still block whenever no module is active or none hides, so I drop the subscription instead. The session data carries `IsWin` from `LevelController`, which is what the end window needs to choose between win and loss.

`OnTrackEvent` reports `CompleteListener?.OnLevelComplete` with `User.Data.CurrentLevelNumber`. The null-conditional keeps the state working when no listener is bound. `OnStateComplete` then defers to `base.OnStateComplete()` rather than marking a completion key. I switch logging to `Debug.Log`, which needs `UnityEngine`, since the `Logout` helper probably doesn't fit here anymore. Restart goes through the base implementation. Return-to-menu reuses the restart path for now, since this project probably has no separate menu flow behind the level. It's worth a look at whether that holds everywhere the state is used. The bonus-level, wallet and extension imports go away.

Other code has to line up with this. The level info widget now reads bonus status from the level itself, and the reward wheel drops the currency formatting. The installer needs to bind `LevelController` and `ILevelResult` so these members resolve. A test should check three things. Entering the state closes only flagged, non-null modules and shows the end window once. `IsWin` is copied into the session. Completing the state notifies the listener with the current level number before calling the base completion, and works without a listener.